The robot simulation panel's code-behind no longer compiles. The plugin's main singleton, its view model, its panel and its licence enum were renamed from the BelvaRia names to AddPath names. The standalone KUKA, ABB, Fanuc, UR and Yaskawa interface assemblies were also dropped. This file still points at all of the old names.

I want the file to build against the current types with no change in behaviour. That covers:
- animate, pause, step-frame and reset-to-zero
- analysis guards
- when the external-axis settings become available

Until it compiles, the whole plugin cannot be built or shipped.

Right now this file calls `BelvaRia.Instance` throughout. It reads state such as `AnalysisOn`, `AnimationOn`, `PlanningOn`, `CurrentPose`, `RoboMaxFrames` and `AnimationThread` through `BelvaRia.Instance.BelvaRiaViewModel`. It also compares the licence type against `EnumClass.BelvaRiaLicenseType`, which comes in through a `using BelvaRiaLicenseSpace`. On top of that it imports the `KukaRobot`, `ABBInterface`, `FanucRobot`, `UR` and `YaskawaRobot` namespaces. With the singleton now called `AddPath` (other files already use `AddPath.Instance.AddPathViewModel` and `AddPath.ShowMessage`) and the vendor assemblies gone, every one of these references breaks.

Rewriting every `BelvaRia.Instance` in the file would work, but the file uses it in many places. A using-alias, `BelvaRia = TalveLix.AddPath`, keeps the call sites stable and matches what another file in this rename already does. I'll add a matching alias, `BelvaRiaPanel = TalveLix.AddPathPanel`. Any remaining references to the panel type, such as the type behind `parentPanel`, then resolve without further edits; I'll confirm that once it builds. An alias can't rename a member, though. So the `BelvaRiaViewModel` property accesses have to become `AddPathViewModel` directly. That touches the animate guard, the animation thread creation and start, `ResetRobotToZero`, the frame plus and minus handlers, and the analyze guard.

For the licence comparison I'll write `AddPathLicenseSpace.EnumClass.AddPathLicenseType` in full rather than add a using for that namespace. Other files in this change already use a `TalveLix.EnumClass`, for example `EnumClass.RobotExternalAxisType`. Importing a second namespace that also has an `EnumClass` would probably make the bare name ambiguous inside `namespace TalveLix`. Qualifying only these few comparisons avoids that. The set of licence values that turns `ExternalAxisSettings` on stays the same five entries, and the `IsEnabled` assignments are left alone.

The vendor namespace imports can go, provided nothing else in the file still resolves a type through them. I still need to check the parts of the file I'm not editing for leftover vendor-specific types. If any turn up, they need the project's own robot abstraction rather than a restored import. `System.Security.Permissions` and the Rhino and WPF imports stay as they are.

The behaviour around the renamed calls must not drift. The animate handler still returns early if any of analysis, animation or planning is on. The frame-minus handler still decrements only while `CurrentPose > 0`. The frame-plus handler still increments only while `CurrentPose < RoboMaxFrames`. The analyze handler still bails out when animation is on. The animation thread is still created and started through the view model, so that pause logic elsewhere can find it.

Verification is mainly a clean build of the project, since this is a naming migration. After that, a quick run in Rhino should confirm a few things:
- Stepping frames stops at zero and at the maximum.
- Animate is ignored while analysis is running.
- Reset-to-zero still moves the robot.
- External-axis settings are enabled for the same licence types as before.

If there is a UI test harness, those four checks, especially the frame bounds and the re-entry guards, are what a test should pin down.